In the mail and SMS tests, only the company-server delivery test creates the "report.txt" attachment under the company-1 download folder. Every other test that calls SendAnEmail sends that attachment too, so it can fail when it runs on its own or in a different order. Each test should find the file ready without depending on run order.

Right now SendAnEmail_DeliversThroughTheCompanyServer builds the Download_Rubrique/company-1 folder under Site.SiteFolder and writes report.txt into it before posting. The shared SendAnEmail helper always passes Attach = "report.txt", so any other test using the helper probably depends on that file already existing. It only exists if the delivery test happened to run first in the same site folder. xUnit guarantees no particular order and makes a new class instance for each test, so putting the setup in the constructor gives every test the file. A class fixture would also work, but writing one small file each time is cheap and keeps things simple. Directory.CreateDirectory and File.WriteAllText are both fine to repeat.

The setup code moves out of the delivery test, which otherwise stays as it is. I still need to check whether helper calls that pass a company other than "company-1" resolve the attachment from a different folder. Those would not be covered by this setup. The thing to confirm is that any single test in the class passes when run alone.